The wire map view still compares a test's status against the old TestResultState values. It also identifies OmniScanner and PentaScanner testers by old ProductModelID constants. The rest of the codebase now uses ResultStatus and TesterModel for these. This view needs to move to the same types so it still builds and keeps its behaviour: a red status label on failure, and special wire map text layout for these tester families.

Right now the view colours lblStatus red when wireMapTest.Status equals TestResultState.FAIL. For the wire map text, it reads m_test.Brief.Tester1.ModelID into a ProductModelID and checks it against the ONETOUCH_AT_5000/5001/5002 and PENTA_AT_8000/8001 values. It uses that to set isOmni and isPenta. Other places that do the same family check, in the report code and the copper result code, now compare ModelID against TesterModel. Status elsewhere is ResultStatus. So this file is out of step with the types it consumes.

I'll switch the failure test to ResultStatus.Fail. I'll type the local as TesterModel and map the omni family to OmniScanner, OmniScanner2 and OmniScannerLt, and the penta family to PentaScanner and PentaScannerPlus. That matches how the sibling files group them, so all callers agree on which models get the two-line layout. I'm not introducing a shared helper here, to keep this a straight type migration. The layout logic below stays untouched. A test should check two things. Each of the five models is classified into the right family and other models are not. A failing wire map still turns the label red while other statuses leave it alone.